The slot coroutines in SlotMove, Slot and MiniSlot end with a redundant trailing `yield break` after their last statement. It adds noise and makes readers wonder whether it does something. Remove this clutter without changing any behaviour or timing of the slot animations.

Each of these iterator methods (MoveSlot, ReSlot, DstCorutine, BounceCorutine and LoopSlotCorutine in SlotMove, plus their wrappers in Slot and MiniSlot) finishes with `yield break` as its final statement. A C# iterator that runs off the end of its body already ends. So that final `yield break` does nothing: no extra frame, no different MoveNext result. Deleting it cannot change when a chained `yield return` in a caller resumes. The positioning, the `m_UseTime` reset, `PlaySlotEndSound` and the `WaitForSeconds` delays still run exactly as before.

I only touch the statements that sit at the very end of a method body. A `yield break` inside a loop or branch would be real early-exit control flow and must stay. The other slot classes have the same pattern, so I clean them in the same pass for consistency. There is no behaviour to test. The check is that the project still compiles and that a spin, re-spin and bounce sequence plays with the same timing.